The helper in the GameObj.Assistant namespace that parses a Vector3 from text reads its numbers using the machine's current culture. On locales where the decimal separator is a comma, values like "1.5" come out wrong or throw. Parsing should give the same result regardless of the player's regional settings.

Right now the helper splits the input into a detail array and fills vector3.x, y and z by calling Convert.ToSingle on each element with no format provider. That overload uses the current thread culture. On a German or French system, "1.5" is either misread because the dot is taken as a group separator or fails with a FormatException. The data these strings come from is presumably authored with dots, so the result depends on the player's OS settings, which is wrong for data parsing.

The smallest fix is to pass CultureInfo.InvariantCulture to each Convert.ToSingle call and add the System.Globalization import. I'd rather not change the thread culture globally, because that has side effects elsewhere. I'm also keeping Convert.ToSingle rather than switching to float.TryParse, so non-numeric text still throws FormatException as before; I only update the comment to say invariant culture. The early-return branch stays untouched. A test should set CurrentCulture to something like de-DE and check that "1.5,2.25,-3" (or whatever separator detail uses) parses to exactly 1.5, 2.25 and -3, and that a non-numeric component still throws.